The server test for making a form available offline checks whether a copy can be made right after opening the forms list. The sync that sign-in starts may still be running at that point, so the test is racy. It should behave like a user, who only makes a choice once that sync has finished.

Today the test opens the forms list with "Leave request" marked autoOffline and resolves the offline manager and the form URL. It then asserts CanMakeOfflineFor on the first form straight away and answers the storage-location dialog. Sign-in kicks off a sync. Nothing waits for it, so the assertion and the dialog answer can overlap with that sync. Whether CanMakeOfflineFor holds, or which dialog comes up first, probably depends on timing.

I want the test to wait, with the existing WaitUntil helper, until the dialog log holds the "toast: UI_SYNC_DONE" entry, because that toast is what a user sees when the sync ends. I prefer that to a fixed delay or to polling sync internals: it is observable, it is deterministic, and it matches how a user would act. The wait has to come before the CanMakeOfflineFor assertion and before the queued MessageDialogViewModel answer. The rest of the test stays as it is.